The settings loader in EconomyVariableSettings pulls several sections out of the JSON dictionary: level times, ad locations, notifications and lives-for-record. It keeps all of them in one local variable named levelTimesJsonData. Only the first read is actually level-times data, so the name misleads anyone reading the ad locations, notifications or lives parsing. It looks like the wrong data is being passed along. I want the local to carry a name that fits every section it holds, with no change to how loading behaves.

The load method checks that each key is present, logs "Could not load" plus the key when it is missing, and then reads jsonDict[key] into a shared object local. For the level-times key that local is cast to a Dictionary<string, object>. The same local is then reassigned from adLocationsPPKey and passed to TryParseAdLocations. Next it is reassigned from notificationsPPKey and passed to TryParseNotifications. Last it is read from livesForRecordJSONKey, and its ToString() is handed to int.TryParse for livesForRecord. The variable is always named levelTimesJsonData. A reader who reaches the notifications or lives section can easily think level-times data is going into those parsers, which is the confusion I want to remove.

I'm renaming the local to sectionJsonData, which describes what it is: the raw JSON object for whichever section is being handled. I could instead give each section its own local, such as adLocationsJsonData and notificationsJsonData. But the method already reuses one variable on purpose, and a single generic name keeps the edit small and the pattern clear. The levelTimesDict local stays as it is, because it really does hold only level-times data. Every read and write of the old name in the method has to be updated, including the cast, the two TryParse calls and the ToString() call. Nothing else in this file changes: the keys, log messages, return values and the comments about null outputs and boxed numbers all stay.

This is a pure rename inside one method, so behaviour must match exactly. A test could load a valid JSON blob and check that level times, ad locations, notifications and livesForRecord all come out as before. It could also drop each key in turn and check that the method returns false.